The battle code decides whether an actor is a party member or an enemy by comparing actCharaType, charatype and mergeCharaType against the bare numbers 0 and 1, and by passing 0 or 1 straight into status lookups such as GetNowCharaStatus. Nothing in those comparisons tells a reader which number means which side, so mix-ups are easy and hard to spot in review. I want every such check across the battle, status-log and party-panel code to name the side it means. Runtime behaviour must stay exactly the same.

Almost every branch in this battle action file splits on which side an actor belongs to. It does so by comparing actCharaType, charatype or mergeCharaType with 0 for party members and 1 for enemies. The same 0 and 1 are passed as the last argument of GetNowCharaStatus and GetSetCharaStatus. The meaning is recoverable only from the Japanese comments (キャラの場合, 敵の場合) and a few English notes. The literals turn up in the skill-target lookups, the all-enemies and all-allies target sweeps, the buff, debuff and 付与 dispatch, CheckCutin, the SP deduction, the damage and heal application, the abnormal and enchant icon placement, and EnchantRemove.

The fix I have in mind is a named type with Player and Enemy members. At each comparison I cast it with (int)BattleCharaType.Player or (int)BattleCharaType.Enemy. The data rows in BattleSetting (D_CommandSet, D_EnchantStatus, D_EnemyGroupSet, D_MergedGroupSet) and Actor.charatype stay plain ints. I keep them as ints because changing those field types would reach into save data and table loading, and the lists are filtered by equality with other int fields, for example p.actCharaType == Values.mergeCharaType in the log code. An int cast keeps every one of those comparisons unchanged. The only requirement is that Player is 0 and Enemy is 1, and I have to make sure the enum declares those values explicitly.

The same replacement has to happen in the other files that branch on side. That covers the dungeon/battle restore code that rebuilds merged groups and party slots, the status log that builds names and abnormal lists, the enchant-check helper, AbnormalIconDelete, and the party panel that reads now and set status with type 0. If I convert only this file, the codebase ends up mixing literals and names for the same concept, and that mix is the confusion I'm trying to remove. I'll search the project for remaining "charatype == 0" style comparisons and for status calls that pass a bare 0 or 1.

The literal 1 also appears with other meanings. conditionStatus uses 1 for dead and 2 for sleep, petrify or paralysis. actionRange == 3 and actionTarget > 0 are unrelated too. memberConditionStatus and enemyConditionStatus are set to 2. None of these are side flags, so they stay as they are. Each replacement must be limited to fields that actually encode the side. A careless global replace of 0 or 1 would break those condition codes.

The branch structure stays exactly as it is. Every if/else-if pair still has no final else. A value other than 0 or 1 still falls through silently: charaname stays empty, _target stays null, id keeps its prior value, and the restore code's "Stays -1" case for _partyMemberId still holds. I'm not adding validation or a default branch here, because that would change behaviour in a change meant to be purely a rename. CheckCutin's enemy branch still searches t_skillSet rather than the enemy skill table. That may deserve a separate look, but it is outside this change.

Since the intent is no behavioural change, a test should pin down the mapping itself: (int)BattleCharaType.Player == 0 and (int)BattleCharaType.Enemy == 1. Beyond that, a battle round with one party member and one enemy should be checked. An all-enemies skill should pick only living actors of the opposite side. An all-allies skill should pick only living actors of the actor's own side. GetNowCharaStatus should return the same record for the party member as before, and the status log should still list party names from the hire data and enemy names from the monster table.